When the image alpha pulsing starts automatically on Start, StopFigit does not reliably stop it: the pulsing keeps going into new cycles after being stopped, and a cycle in progress is not tied to the object's lifetime. Stopping should freeze the alpha where it is, and destroying the object should end any cycle still running.

Today Start calls StartFidgit with a default token, so the linked source made for each cycle only reacts to StopFigit or a newer cycle and not to destruction mid-cycle. After a cycle finishes, the code decides whether to start the next one by checking the object's active state and its destroy token. It does not check whether the cycle's own linked source, lcts, was cancelled. So when StopFigit cancels _cts, the current movement ends and then the next cycle probably starts anyway. The same gap lets an older chain continue after a newer cycle has cancelled it.

I will pass GetCancellationTokenOnDestroy from Start so the auto-started loop is bound to the object's life. I will also make lcts.IsCancellationRequested a stop condition next to the existing ones. That covers StopFigit and being replaced by a newer cycle in one place, without extra flags. I will update the header comment to match. A test should start pulsing on Start, wait until the alpha has reached both bounds, then call StopFigit and check that the alpha no longer changes over the following frames.